In the inventory minimums window (FormMinimosInventarios), a row can be saved with only the maximum filled in and the minimum left blank. That leaves an incomplete minimum/maximum range for the article. Saving such a row should show the message "SE DEBE ESCRIBIR EL MINIMO DEL ARTICULO" and not store it. Once both values are entered, saving should work as it does now.

The test for FormMinimosInventarios currently fills in RangoMinimo and RangoMaximo together for article 9096. It fires OnCellEndEdit on the maximum cell, clicks TSGuardar, and checks that minimoarticulo holds "2.0000 8.0000 1". Nothing covers a row where only one bound is typed, and the window probably accepts it as long as some cell changed. I want saving to refuse a row whose maximum is set but whose minimum is empty. It should give the user a message box naming the missing field, rather than quietly saving or quietly skipping, so they know what to fix. The check belongs in the save path, not in cell end-edit, because the user may still be about to type the minimum after leaving the maximum cell.

For the test, I type only the maximum, end the edit, and save. Correr captures the message texts shown, and I assert the only one is "SE DEBE ESCRIBIR EL MINIMO DEL ARTICULO". Then I set the minimum and save again, and the existing database assertion proves the corrected row still saves with seleccion 1. This also pins down that the rejected first save leaves the row selected. The reverse case, a minimum with no maximum, probably needs its own message; I should check how the save routine handles it.